The ad manager's list of all ad networks always comes from the Android priority settings, even in iOS builds, so iOS can report or initialize the wrong networks. The list should follow the same per-platform priority selection the other lookups already use. Separately, builds that are neither Android nor iOS, such as the editor, should still compile and return something sensible from the platform-based lookups.

Right now `GetNetworkNamesByAdType` and `GetAdPriority` declare `adPriority` with no initial value. They assign it only inside the `#if UNITY_ANDROID` / `#elif UNITY_IOS` branches. Any build defining neither symbol, such as a standalone or editor target, probably hits C#'s use-of-unassigned-local error. `GetAllAdNetworkNames` skips the selection entirely and calls `android.GetAllNetworks()`, which is the platform bug.

I'll start `adPriority` at `android` in both methods. That gives non-mobile builds a defined fallback, and the platform branches still override it where they apply. I'll then have `GetAllAdNetworkNames` go through `GetAdPriority()` rather than copy the `#if` block a third time, so the list reuses the platform selection in `GetAdPriority()`. Defaulting to Android is a choice. Editor runs behave like Android, which seems acceptable.

A test should check that under UNITY_IOS the full network list matches the iOS priority rather than the Android one. It should also check that a build with neither symbol compiles and returns the Android list.